The doc comments on DataHandler mostly repeat what the method names and one-line bodies already say. GetArea's note restates the division by 100, and the class summary describes where and when the tables load. This noise makes the file longer to scan, and the comments can drift from the code without anyone noticing. We want them gone, matching the cleanup of other static helpers, so that only comments that explain something non-obvious remain.

DataHandler is a static partial class of table look-ups. Almost every member is one line: LoadTable or LoadRows of a named table, then Find by id. Four summaries sit on it. One on the class describes the tables and where they load from. One on GetArea says the area is the stage's hundreds, which is exactly what `stage / 100` says. One on GetSkillRarity and one on GetExtraAbilityIds restate the signature and the nested dictionary type in words. None of them records a reason or a trap.

They also carry a maintenance cost. The GetSkillRarity summary already leaves out that the active-skill branch is skipped when the type is Spell, so it is less precise than the condition it describes. The class summary makes claims about load location and loading once. Those claims live in LoadTable and other parts of the partial class, so they can go stale silently. I'd rather delete these than rewrite them, because a corrected version would still only mirror the code. I'm applying the same rule to LocalizationText. There I keep only the sentence about a missing key giving back the key itself, since that behaviour is not obvious from a call site.

This is comment-only, so no behaviour changes. All signatures and bodies stay the same, and there is nothing new for a test to pin down. I still need to check the rest of the partial class and the other helpers for the same kind of restating summaries, so the cleanup is consistent. I'll keep any comment that explains a non-obvious rule.